When a client writes a string, data or a float value, or evaluates a C expression, through the SDKL2 memory view, the server turns the MMU off before touching target memory and turns it back on afterwards. If the memory operation throws part way through, the MMU is never turned back on. The target is left with address translation disabled, and later requests and the debug session behave wrongly. Whatever happens during the operation, the MMU enable state should always go back to what it was before the request began.

In each of the four handlers (SetString, SetData, SetFloat and the C expression evaluation path), the SDKL2 case calls owner.MmuHandler.DisableMmu(false) before the work starts. The work is configuring MemoryRWHandler and calling the matching Set method, or for expression evaluation, creating a CcsCExprEvalRequestDescriptor, queuing it, configuring it and calling RequestInfoFromTarget. Only after that comes a straight-line call to owner.MmuHandler.RestoreMmuEnableContext(), guarded by the same MemoryView check. Each handler is already wrapped in an outer try with a catch (Exception ex). So an exception from Config, the Set call, CreateTargetWriteRequest, AddRequest or RequestInfoFromTarget skips the restore and goes straight to the catch, leaving the MMU disabled.

The failure path where a Set method returns false already restores correctly. It only sets LastError and logs, then falls through to the restore. The bug is limited to exceptions. That matters for a debugger talking to real hardware, where target access errors are probably reported by throwing.

The fix that best fits this control flow is a try/finally around everything between the disable and the restore, with the SDKL2 check and the RestoreMmuEnableContext call moved into the finally block. I could instead call restore inside the existing outer catch. But that catch covers more than this region: it would also run for exceptions thrown before DisableMmu, or by DisableMmu itself. It would also need its own view check, and it would split the pairing across two places. A local finally keeps the disable and restore visibly paired and covers every way out of the region. I want the try to start after the DisableMmu call, so that a failed disable does not lead to a restore of a context that was never saved. The outer catch stays as it is and still sees the original exception, because the finally runs first and then lets it continue.

There are edge cases to think about. If RestoreMmuEnableContext itself throws from the finally while another exception is in flight, the original exception is replaced by the restore failure. The outer catch still catches it, but the logged message changes. I accept that, since a failed restore is the more serious state anyway. In the expression path, success = true stays after the try/finally, so it is set only when evaluation got through without throwing. Local variables assigned inside the new try, such as exprEvalRequest, are declared outside it already, so moving the code does not change their scope. targetWriteRequest is only used inside the block.

This issue may also exist in other methods that call DisableMmu, such as the read paths. Those need a look to confirm they follow the same pattern. For this change I am covering the three write handlers and the expression evaluation path.

A test should use a mock MmuHandler and a MemoryRWHandler that throws from SetString, SetData or SetFloat (and an expression request that throws from RequestInfoFromTarget). With MemoryView set to SDKL2, it should assert that RestoreMmuEnableContext was called exactly once and that the request still reports failure through the existing catch. A second case should check that for non-SDKL2 views neither the disable nor the restore is called. A third should check that a normal false return still restores once and sets LastError.